The purchase order selection page doesn't build: its filter for checked rows still compares against an old style enum value, and the file pulls in namespaces the add-in no longer uses. The page must compile and return only the checked, non-title purchase order rows.

The loop over purchaseOrderListBox.Items keeps a PurchaseOrderRowData when its Style is PurchaseOrderRowData.POStyle.PurchaseOrder and its State is ButtonState.Checked. The comment explains why the style test is there: the title row can show as checked, but it must never be returned. The row style enum now appears to be PurchaseOrderRowStyle, with Normal as the value for ordinary rows, so the old POStyle reference no longer resolves. The batch selection page does the same kind of rename, comparing against BatchRowData.BatchRowStyle.Normal. I'll follow that pattern and compare against PurchaseOrderRowStyle.Normal rather than some other way of spotting the title row, so both pages stay consistent.

I'm also removing the using directives for GARLAVEX.Platform.Utility, VSF.Admin and VSF.Admin.BusinessTypes. I should confirm nothing left in the file still depends on them. A test should pin down that a checked title row is excluded, that checked Normal rows are returned, and that unchecked Normal rows are left out.